Uploading or deleting the voucher file of a creditor invoice through the service's Put and Delete requests does not work: the file that probably holds the voucher file handling fails to compile. It should build again so both requests reach the handler and work.

This file imports WorkBook.FinanceAdministration.DataAccess.Querier.CreditorInvoices, but no source in the build declares that namespace. A using directive for a namespace that does not exist is a compile error on its own, so the whole file fails. I will turn the directive into a comment that says why, rather than creating an empty namespace just to satisfy the import. I still need to check that no name in this file resolves only through that namespace. If one does, the build breaks somewhere else and that reference needs its own fix. The other usings, such as the documents upload and redirector aliases, stay as they are.

Alongside this, the handler's field and construction move into the other partial of CreditorInvoiceService, and Put(CreditorInvoiceUploadFileRequest) and Delete(CreditorInvoiceDeleteFileRequest) forward to it. Tests should pin down four things. An upload writes the voucher-based name ("V7.pdf") to VendInv. A company without a voucher archive provider is refused with VoucherFileArchiveStorageProviderNotFound before any UPDATE. An extension that leaves the archive folder throws an ArgumentException. Deleting requires a file on the invoice.